Searching devices by date alone does not work today. If the user enables the date criterion but leaves the search phrase blank, the device list comes back empty, even when devices fall within the chosen date range. A date-range search should not need a phrase: a user who only wants devices from certain days should be able to pick the dates and get results. The id, name and description matches should still need a non-blank phrase, since with an empty phrase they have nothing to compare against.

In GetDeviceList, every criterion sits inside a single check that Phrase is not null or whitespace. So with a blank phrase, nothing runs, including the IncludeDate block, which compares against DateFrom and DateTo and never uses Phrase. Both the doc comment and an inline comment describe this as the current behaviour, so the gate is deliberate. But it does not match what users expect from a date search.

Dropping the outer check entirely would be wrong. The id and name matches call Phrase.ToLower(), which would throw on a null phrase. An empty phrase would also make Contains match every device with a non-empty short name or name. The description block compares the phrase exactly. So I am widening the outer condition to let the block run when IncludeDate is set, and giving each of the id, name and description branches its own non-blank phrase guard. The date branch stays unguarded. The two comments describing the old limitation need to be updated: the summary should say the text criteria need a phrase and the date criteria do not, and the inline note goes away.

Edge cases: with a blank phrase and no date criterion, the result is still an empty collection. With a blank phrase and IncludeDate, only date matches appear, even if IncludeId or IncludeName is also set. With a phrase and dates, the results are still the union of all matches. Tests should cover three things. First, a date-only search with an empty or whitespace phrase returns the devices in range. Second, a blank phrase with only id or name enabled returns nothing and does not throw. Third, a search with both a phrase and dates still ORs the two kinds of match together.